When a save written by a newer version of the game is found at start-up, the player should see the version message box, pressing Yes should quit, and the game should not carry on loading. Today the only check of this runs in a scene assembled by hand inside the data tests, not the game's real start-up path. So it cannot show that the real start-up scene behaves this way, or that the newer save files survive untouched. That guarantee matters because players' progress is at stake.

The test `VerifyGameDoc_RefusesANewerSave_AndQuitsOnYes` creates its own "VersionMessagebox" with a `DataContext`, a `ScreenManagerEx` with a bare "Start" state, and a `MessageBoxManager` listing the box. It then writes Version.json twice. At "1.0.0", `StartTask` finishes. At "1.0.1", a fresh `VerifyGameDoc` stays not done, the box is the `CurrentOpenMSG` and its panel is active, and executing `YesCommand` sets `EngineLoop.QuitRequested`. That proves the component works in isolation. It does not prove the start-up scene is wired the same way. The start scene is now gaining its own loading panel, the version box and a `MessageBoxManager`, so this hand-built copy duplicates that wiring and can silently drift from it.

I would rather delete this test than patch it to match the scene. An end-to-end test in the screen tests covers the same ground from the real scenes. It can run in fresh assemblies: one run writes a save stamped by a newer version, and a second run starts the game on it. Because static singletons such as `MessageBoxManager.Instance` and the quit flag start clean in each run, the second run behaves like a real relaunch.

That test should pin down four things. The version box opens. Its Yes quits. Start-up does not proceed. Every save file has the same bytes after the second run as before it. PlayerPrefs.json probably has to be left out of the byte comparison, since it is likely rewritten on any run. The older-save upgrade test stays here unchanged.